The sound helper in LotteryBox.Helpers has a misspelled public setter, BallSelectrVolume, and a matching misspelled backing field. Fix the spelling to BallSelectorVolume so the API reads correctly and matches the ball selector it controls, consistent with the other volume properties.

The class keeps one private float per sound effect, each with a write-only public property: BagCompletionVolume, SaveItemVolume, EnqueueVolume, and the odd one, BallSelectrVolume, which writes _BallSelectrVolume. Its siblings are spelled out in full, so this one is simply a typo. I'll rename both the field and the property to BallSelectorVolume and _BallSelectorVolume. I won't add an alias that keeps the old name, because that would leave the typo in the API for good.

This is a breaking rename of a public member. Every caller that sets BallSelectrVolume, probably a settings or initialization path, has to be updated at the same time or the build fails. Any method in this class that reads _BallSelectrVolume when playing the selector sound also needs the new field name. A search for "Selectr" across the whole project, including scene or serialized references, should turn these up. There's no behavior to test. A successful build plus a quick check that setting the selector volume still changes playback is enough.